The finger slider control breaks when its content is set before the control has been laid out, for example in a window constructor before the first SizeChanged. With enough elements for circular mode, the page containers do not exist yet. Setting the content or moving to an index then fails, and an empty or zero-element slider can index out of range. Content assigned early should be accepted silently and the pages built once the row has a real height, so callers need not wait for layout before filling the slider.

When content is assigned, the code keeps the previous ObjectIndex and calls ChangeIndex right away. In circular mode, which applies when m_iElement is at least m_constiElementSliderCircular, the circular pages live in m_vectorContainer. Before the first layout those entries are still null. The stack-panel builder guards each container in its loop with a null check. It does not guard the first child it adds, m_vectorContainer[m_iElement - 1] for the [last, 0, 1] arrangement, so a null goes to StackPanelPages.Children.Add. That probably throws. ChangeIndex itself then works on containers that are not there.

My fix is to postpone rather than create the containers early. Creating them early would be wrong because their sizing depends on dHeightRow and m_dSetObjectWidth, and those are zero before layout. In the content setter I call ChangeIndex only when the slider is not circular or m_vectorContainer[0] already exists. In the builder I add the leading container only if it is non-null. The SizeChanged handler already waits until the control is not collapsed and the row and width are non-zero. There I add a step: if m_bInitObject is set, there are elements, and m_vectorContainer[0] is still null, run the usual build sequence. That is InitializeSettingsElement, AssignPointsEvent, CreateContainerElement, CreateStackPanelObject and CreateStackPanelPoints. The sizing loop that already follows then handles the new containers.

The index path also has a bounds bug. The clamp uses an else-if, so when the upper clamp sets iObject to m_iElement - 1 and m_iElement is 0, the result is -1 and the lower clamp never runs. I make the two clamps independent. When m_iElement is 0, iObject can still reach 0 with no point at that slot, so before setting Opacity I also check iObject against m_vectorPoints.Length. In SizeChanged, the first-element block reads m_vectorGraphics[0] and m_vectorContainer[0]. I guard it with m_iElement > 0 so an empty slider does not index element 0. That is probably harmless if the arrays are always allocated, but it costs nothing.

A test should set circular-count content on a slider that has not been measured and confirm that nothing throws. After a measure/arrange pass, the pages should exist in [last, 0, 1] order and the kept index should show with its point at full opacity. Non-circular content set early should still take the immediate ChangeIndex path. A zero-element slider should survive an index change and a resize. Repeated SizeChanged events must not rebuild once m_vectorContainer[0] exists.